The wizard pages no longer line up with the configuration model. The message type names, the per-message parameter collection and the alarm send method values they refer to do not match what the model now exposes, so this page (alarm SMS numbers, call numbers, send method, keyboard lock) and the related wizard pages fail to compile. I want these pages brought back in line with the current model, keeping the same behaviour: same parameter positions, same count checks, and the send-method selection still enabling the SMS and call fields as before.

Right now SetConfigMessages on this page looks up the first SmsGeneral message and, if it has at least 23 entries in Params, binds the send method panel to index 7. Format and Parse convert between the stored string and the enum, with OnPropertyChanged writing changes back. It then binds max alarm time to 8, the SMS period to 10, the five SMS numbers to 16 through 20 and the two call numbers to 21 and 22. After that it calls OnSendMethodChanged so the fields start with the right enabled state. It then looks up the first Lock message and, only when it has exactly 23 parameters, binds the keyboard lock checkbox to index 1 through the on/off converters. OnSendMethodChanged switches on AlarmSendMethod: Sms enables only the SMS fields, the call case enables only the call fields, and Both enables both.

The problem is naming. ConfigMessage now exposes its parameters as Parameters rather than Params. The message type members are SMS, KS, PWD and Alarm, probably matching the device's command names, and AlarmSendMethod uses SMS and SMSAndCall. None of the old identifiers resolve any more, so this page and its siblings stop building.

I will only move identifiers and keep the logic as it is. On this page SmsGeneral becomes ConfigMessageType.SMS and Lock becomes KS. Every Params becomes Parameters. In the switch, Sms becomes SMS and Both becomes SMSAndCall. The call-only case keeps its existing label. Adding a compatibility alias such as a Params property on ConfigMessage would be tempting, but it would keep two names for the same thing alive, so I will update the callers instead. All indices and both count checks, >= 23 and == 23, stay exactly as they are, and so do the converters and update modes.

The sibling pages need the same treatment. The security page moves from PASSWORD and ENABLE_SECURITY to PWD, the SMS number page moves from GetSms to SMS, and the alarm page moves from AlarmSend to Alarm, each with Params replaced by Parameters. Other files are affected as well, and I still need to search the whole project for leftover uses of the old names.

One thing needs a careful look. Several lookups now share a type. This page wants the first SMS message with at least 23 parameters, while the SMS number page wants the first SMS message with exactly 6. The security page does two PWD lookups, one expecting 9 parameters and one expecting 6. FindFirstByType returns only the first match, so only one check in each pair can pass against any given message. I should confirm what the model actually produces for these types and whether each wizard page still finds the message it expects. Renaming alone does not settle that.

For tests, I would build a config message list with an SMS message of 23 parameters and confirm that num1 through num5 bind to indices 16 to 20 and the call numbers to 21 and 22. I would check that a send method string at index 7 maps to the right enabled state for SMS, call and SMSAndCall. A KS message with exactly 23 parameters should bind the keyboard lock checkbox, and one with 22 or 24 should leave it untouched. I would also add a case with a shorter SMS message to confirm the earlier bindings survive.